The crown dock's cooldown progress bar barely moves. While the daily login bonus is on cooldown, the slider sits near zero instead of showing how much of the wait is left. It should show the remaining part of the day between claims, draining toward zero as the next claim approaches.

Right now the cooldown branch divides GetTimeUntilNextClaim() by GetRegenTime(). GetRegenTime() is not a duration. It is the absolute next-claim timestamp, converted with ConvertToUnixEpochMilliSeconds. Dividing a remaining interval by an epoch value gives a fraction very close to zero, and the existing comment admits this. The comment on GetRegenTime also says it is converted "so it compares directly with Main.getTime()". That only holds if getTime is in milliseconds, and the switch to seconds assumes it is in seconds. I still need to check what Main.getTime returns and how GetTimeUntilNextClaim uses GetRegenTime.

Switching the divisor to another timestamp would not fix the slider. The denominator has to be the span between claims, so I'll divide by Main.SECONDS_IN_A_DAY. This is probably a daily bonus, so a day is the natural period. I'll also change GetRegenTime to ConvertToUnixEpochSeconds so the remaining time comes out in seconds and the units match.

Other callers of GetRegenTime need checking, since its units shift from milliseconds to seconds. A test should pin a claim time a few hours ahead and expect a slider near hours/24. The time string should show those hours, not a thousandfold value.